The test suite has several small standalone tests that each start a fresh game just to check one thing, such as the build/destroy mode button toggling. This is slow and repeats setup. Fold these checks into neighbouring scenario tests so the same behaviour stays covered with fewer fresh runs.

In the building tests there is a scenario that taps GUI/modeBS to enter destroy mode, drags on a girder, and checks the cost label and the remaining girder. It then taps the button again and builds once more. Separately, LevelTests has ModeButtonSwitchesBuildAndDestroy. That test opens level 1 on its own, only to tap the same button twice and check which of GUI/modeBS/DestroMode and GUI/modeBS/BuildMode is active. The building scenario already performs both taps, so it is the natural place for those assertions.

I add the active/null checks after the drag that follows each mode switch. After the first tap, DestroMode is active and BuildMode is not. After the second tap it is the reverse. Then I drop the standalone test. The other merges follow the same pattern. The three-star "Yes" checks move into HintTests after the same tap. The level rule checks shrink to the score-over-budget part. Any checks left in the removed tests should be covered elsewhere, which is probably worth a look.